The tests for finding SDS2 installs through the registry would read and write the machine's real registry entries under HKLM. The test run should use a registry of its own, just as it already uses its own user data folder, so tests never disturb or depend on real installs.

Today TestFolders sets XDG_DATA_HOME to a fresh "home" folder in its static constructor. Under Mono, that keeps whatever the connector stores under LocalApplicationData away from the real user folder. The new SDS2 link test creates and deletes keys under SOFTWARE\Design Data\SDS2 in Registry.LocalMachine, and it deletes the whole subtree first. On Mono the registry lives on disk at the path given by MONO_REGISTRY_PATH, so the same trick works: point it at a Fresh("registry") folder in the same static constructor.

I set it there rather than in each test class, because the variable has to be in place before Mono first touches the registry. Every test already reaches TestFolders (Sds2LinkTests uses TestFolders.Fresh), and that probably makes this the earliest reliable place. It still needs checking that nothing opens the registry before TestFolders is initialized. The comment should say that the test registry is now isolated too. The test itself should pin down that nothing is registered until a test registers it, and that registered installs are found through SDS2_BINDIR.